The class that encrypts the program's assay and analyte files also encodes user passwords for the user table and login. These are unrelated jobs. Password encoding should live with the user-credential code, and login must keep working for existing users.

The `encryption` class currently does two things. It encrypts and decrypts the assay and analyte files. Through `EncodePassword`, it also produces the form stored in `user.password` and passed to `UserCredentials.get_role`: the SHA-256 of the password's UTF-8 bytes, written as 64 lower-case hex digits. Anyone changing file encryption has to step around login logic, and the other way round. I'm removing `EncodePassword` here and narrowing the class summary to file encryption only. The password encoding then sits next to the credential handling, probably close to `UserCredentials`.

The relocated code has to produce byte-for-byte the same string as before. That means UTF-8 input, SHA-256, and lower-case two-digit hex. Otherwise stored passwords stop matching at login. Every caller of `encryption.EncodePassword` needs updating, and I still need to look for them across the project. `System.Text` is still used by the decryption path, but I should check whether the cryptography import is still needed after the move. A test should fix a known password to its expected 64-character lower-case digest and include a non-ASCII password, so the UTF-8 handling is pinned.